If the party toggles the look-down camera while a grid step is still in progress, the party can end up off the grid. The toggle should wait until the current step finishes, so the party always stops on a whole cell and the camera still tilts correctly.

Probably the look toggle in GridMovement starts its camera tween as soon as it is called, and this cuts across the forward step's own movement. The party then stops between cells, which breaks later moves and grid-based checks. I still need to read how LookDownToggle and the step coroutine or tween share state before picking a fix. I prefer to hold the toggle until the step completes rather than cancel the step or snap the position afterwards. Snapping would hide the cause and could make the party jump visibly.

The test pins both halves. First it calls ButtonForward, runs 0.1 seconds, calls LookDownToggle mid-step, then runs one second, and the party must be near (0, 0, 6). Then a second toggle, after another second, must leave the Main Camera child at a local X angle of 30 degrees, to two decimals. This shows the delayed toggle really happens and does not leave the tilt out of step.